FrmSpreadMultiLeg and many other forms in LorraLin.Interface.Core carry using directives that nothing in the file uses. The clutter hides each file's real dependencies and produces warnings. Each file should import only the namespaces it actually needs, with no change in behaviour.

FrmSpreadMultiLeg's header imports EFCommon, EFMsgs.Types, LorraLin.Common.ExtensionMethods, LorraLin.Interface.Core.UiMessages and LorraLin.Interface.Core.UiState.Grid.GridObjects. The form's body probably uses none of them. It still needs EFMsgs, IxnoZa.Structures, the System namespaces, Utils, Properties, Robot.Strategy and UiControls, so those stay. I am doing the same sweep across the other Interface.Core forms.

I am removing directives rather than qualifying types, because nothing is gained by keeping imports that resolve nothing. The risky one is LorraLin.Common.ExtensionMethods. An extension-method namespace can look unused and still be what makes a call compile. If the body calls anything like that, the build will break, so I have to check it against a compile. Where a file really needs members of a static class, as with Collections or Config elsewhere, a static using is the right form.

The build is the test. It should compile cleanly with no new errors, and the form's behaviour should not change.